The loader that fills our diagnostic objects from ODX data no longer builds against the current odxLib object model. Some generated members have been renamed, such as the parameter length key reference and the DTC text, and odxLib's encoding and base-data-type enums are not the types our objects store. Several static utility classes the loader still calls are also gone. I want the coded-type, ECU-shared-data and DTC-DOP loading to compile again and to fill every field exactly as before, including what is left untouched when optional data is absent. Until then none of these layers can be loaded.

Right now the coded-type branch copies `BASE_TYPE_ENCODING.Value` and `BASE_DATA_TYPE` straight from the odxLib elements into `FBaseTypeEncoding` and `FBaseDataType`. For all four length types (leading-length, param-length, standard and min-max), that only worked while odxLib's enums were our own types. The `else` branches assign `FENCODING.NONE`, so the field is typed as our `FENCODING`. Now that odxLib carries its own enums, those assignments no longer type-check. The param-length branch also reads `LENGTH_KEY_ID_REF`, but the element exposes `LENGTH_KEY_REF` now. In the DTC code, `lDtc.TEXT.PrimitiveValue` has to become a read through the generated `text_` member.

The rest of the breakage is in the helper calls. `QueryParamUtil.SetParamNodeQuery`, `XmlNodeUtil.GetMaskString`, `AdminDataUtil`, `CompanyDataUtil`, `DiagDataDictionarySpecUtil.LoadDDChoiceXMLSpec` and `IsECUSharedDataExists` all need to be replaced. The partial class `uLoadDiagLayerContainer` already uses its own static loaders elsewhere. The structure and static-field code is moving to `LoadDocRef` and `LoadParams`, and `CreateDiagServicePackage` hands parts to `LoadAdminData`, `LoadCompanyData` and `LoadDiagDataDictionarySpec`. So I'll route these call sites through the same members: `LoadDocRef` for every ODXLINK-style reference (length key, linked DTC-DOP ref), `GetHexEncoded` for the bit mask, `EcuSharedDataExists` for the duplicate check, and `LoadNotInheritedDtcs` for the not-inherited SNREFs. Keeping one loader per concern inside the class is better than reviving a scattered set of util classes that would drift again.

For the enums I'm treating the two fields differently. Encoding goes through a `ToFEncoding` conversion, because `FENCODING` has a `NONE` member that our code uses on its own, so I don't want to assume it lines up value-for-value with odxLib's encoding enum. For the coded types I cast base data type to `EBaseDataType`. That is only correct if the underlying numeric values match one-to-one, and I still need to confirm that. The DTC-DOP physical type goes through `ConvertOdxPhysicalType`, which takes the whole `PHYSICAL_TYPE` element rather than just its data type.

The observable behaviour must not move. When `LENGTH_KEY_REF` is null, `FLengthKeyRef` stays as constructed. `FBitMask` is still written only when `BIT_MASK` is non-null. A null `IS_HIGHLOW_BYTE_ORDER` still leaves `FIsMotorola` alone. ECU shared data whose ID already exists is still skipped, so the first occurrence wins. A missing `LONG_NAME` still becomes an empty string. `PHYSICAL_TYPE` and `DTCS` are still dereferenced without a null check, as the existing comments say, and I'm not changing that here. I need to check whether `GetTextValue` does anything different from the old `TEXT.PrimitiveValue` when `text_` is null, and keep the comment above it accurate.

Other parts of the class need matching work. Loops over generated collections use `.Count` instead of `.Length`. `LONG_NAME` is read through `.PrimitiveValue` in the environment-data loader. The `odxLib.Enumerations` import becomes a `using static`, which I should verify doesn't create ambiguous names here.

Tests should load a small ODX sample covering each of the four coded-type variants and check several things. Every odxLib encoding value maps to the expected `FENCODING`, and an absent encoding gives `NONE`. Each base data type survives the cast with the right meaning. The bit mask text matches the old output, and is absent when no mask is given. The length key and linked DTC-DOP references resolve, and stay default when missing. DTC text and trouble codes come through. A duplicated ECU shared data ID is added only once.